While the skill put window is shown for something other than a unit's skill, a cell tap is reported as not handled. It probably falls through to normal cell handling instead. Any cell tap while the put is shown should belong to the put, so the board does not react underneath it.

Right now `PutOnCell` returns false in two cases: when the window is hidden, and when `_put` is not a `GameUnit`. Those two cases mean different things. The caller probably reads false as "the put didn't take this tap" and then carries on with ordinary cell handling, such as selection. So while a non-unit put is on screen, a tap leaks through to the board even though the put window is visible. The cause is that one combined condition mixes "no put shown" with "shown, but not a unit's put."

I'll split the condition. When hidden, the method still returns false. When shown with a non-unit put, it returns true without casting anything or exiting the put. Only a `GameUnit` put uses the skill via `SkillManager.UseSkill` and then calls `ExitSkillPut`. I'm not adding behaviour for other put kinds here; swallowing the tap is enough. I'll update the doc comment to match and move the `_put` field up beside the other fields. The existing fight test should still show that a unit's put casts on the tapped cell, records the right `skillCellIndex`, and hides the window. A further check could pin down that a tap is consumed while a non-unit put is shown.